The download step takes its destination folder as the welcome page gives it: a Windows-style path with a drive letter and backslashes, such as C:\Program Files\Ixriren\Downloads. Our test of searching, filtering and downloading releases only uses a native folder from the test environment, so nothing shows that a Windows-style folder works when the suite runs under Mono. I want the same scenario checked for both kinds of folder. Downloads should land at the expected path and their package and notes should be readable. The test must leave the working folder and the disk clean, even when an assertion fails.

Today SearchFindsTheNewerReleasesAndDownloadsAllButTheAvoidedOnes is a single Fact. It takes a fresh folder from TestEnvironment.NewFolder and passes it to Search. After DownloadUpdates it checks the two release ids, the downloaded flags, the local path of the APP 1.0.2 release, the package contents and the CommandLine element of the notes. It ends with Directory.Delete. That covers a native path only. The folder a real user gets from the welcome page has a drive letter and backslashes, and we never exercise it.

I'll turn the test into a Theory over a windowsFolder flag, so the scenario runs once with each kind of folder. Under Mono on Linux, a path like C:\Program Files\Ixriren\Downloads is not rooted. It resolves against the current directory, and the backslashes become part of the entry names. That is acceptable as long as it stays contained. So I create a work folder, make it Environment.CurrentDirectory for the run, and use Path.Combine(work, "Downloads") for the native case. Both cases then write under the same work folder. The expected LocalDownloadPath stays Path.Combine(downloads, family, "LE", "APP", "1.0.2"), which pins that the download code keeps the configured folder as given and just appends the family, LE, module and version. Whether the download code already honours that for the Windows form still needs a look. If it does not, it must change too.

Cleanup needs more care than now. The current directory is process-wide, so I restore it in a finally. Otherwise a failing assertion would leak the change into later tests. The old cleanup only ran on success, so the whole body moves into try/finally. Directory.Delete is not usable for the work folder because it maps names containing '\', so it would not find what was actually written. I'll run rm -rf on the work folder and wait for it to exit. The suite already runs on Linux under Mono, so depending on rm is reasonable.

Reading the notes back needs the same care. XDocument.Load takes its argument as a URI. With a drive letter and colon in the name it would probably be taken for a scheme and fail, even though the file exists. Reading the text with File.ReadAllText and using XDocument.Parse avoids any URI handling, and it behaves the same for the native folder. File.ReadAllText already reads the package fine, so the two reads match.

What the test should pin down: in both variants, three updates are found, removing "gamma" and "none" drops exactly one, and two remain. Only ADM 1.0.1 and APP 1.0.2 download, with package and notes. The APP path equals the configured folder plus family, LE, APP and 1.0.2. The package reads "small" and the notes carry "/bin/sh". Afterwards the current directory is the one the test started with, and the work folder is gone.